When the join-guild popup is opened again, the guild perk list grows: entries that are reused get appended to the layout container a second time. That distorts the list and its scroll length. Each perk should appear once, and the scroll length should fit, however often the popup is shown.

The loop over perkEntryCount either takes an existing game object from PerkListContainer.layoutItems, when i is below ItemCount, or instantiates a new GuildPerkEntryPrefab. It then activates the entry and calls init with the matching GuildBonus. After that it always calls AddLayout on the container. For a reused entry, that registers a layout which is already in the container. ItemCount probably keeps growing, and GetInnerSize then reports a length that is too large, so PerkListScroller.ContentLength comes out wrong.

The fix is to remember whether the entry was reused and to call AddLayout only for freshly instantiated entries. Reused ones still get SetActive and init. One alternative would be to clear the container and rebuild it each time, but that throws away the pooling the code already does. I still need to check how extra items are handled when perkEntryCount shrinks. A test should open the popup twice and confirm that ItemCount equals the perk count and that ContentLength stays the same.